When a blob file stored in several directories at different priorities has a lower-priority copy promoted to the top, the records should reorder cleanly. The promoted record should become priority 0 and the former top should move to second place. No record should be lost or duplicated. This behaviour needs a test so it cannot regress.

A blob file such as "pl.zip" can have several records in BlobFiles, keyed by file name and Priority, each with its own Directory. Promoting one of them, through MoveToTopPriority, is a reordering. The record at the chosen priority has to land on 0, and the record that held 0 has to shift down rather than be overwritten or left clashing on the same key. I still need to check how the move rewrites priorities, since the key includes Priority. A naive update would probably collide with the existing priority-0 row or drop it.

The smallest case that shows the problem is two records, at priorities 0 and 1, with directories ending "p0" and "p1". I will move priority 1 to the top. Then Get at priority 0 must return the "p1" directory and Get at priority 1 must return "p0". Asserting on Directory distinguishes the two records because they share the same file name. The test sits beside the other database tests and builds its database with NewDatabase. I will leave longer chains and the middle-of-three case for later tests.